The capture settings dialog and the capture jobs have no simple way to read or save the capture library's INI settings, or to find out which folder snapshots and recordings go to. The settings dialog should load and store every option, and capture should honour them. The entry point should also start the program properly.

Module1 already declares the capture library's native calls: iecGetINIValue, iecSetINIValue and iecGetFolder. Every caller would have to manage raw char buffers and string marshalling itself. The new VideoSet load and OK handlers read and write a dozen keys. The Form1 capture code reads SelfTimer, Continue, Mute and TimeLimit. So I want a few managed helpers in Module1 instead of unsafe code in each form. Reading uses a stackalloc buffer of 260 chars. I clear the first char before the call so that a key never saved comes back as "". For numbers, int.TryParse turns an empty or bad value into 0, and callers treat 0 as unchecked or unset. Writing marshals the value as UTF-16 with StringToHGlobalUni, the same width as the key, and frees the memory afterwards.

The entry point is called `main`, lowercase, so C# does not see it as the program's entry point. It needs to become `Main`. A test should pin down that a key never set reads as "" and as 0. It should also check that a saved value reads back the same, including non-ASCII text.